Two data-access problems affect class records. Saving an edited class does not reliably update the intended row, because the update is not matched on the class's own id. Separately, loading a class by its row identifier returns a `nettypepath` value with a stray trailing "x", so paths built from it are wrong. Updates should target the class being edited, and `nettypepath` should equal the stored type path.

The Update method builds a statement that sets typepath, type, remark and the other columns, but it filters with "where HangBiaoShi=@HangBiaoShi". The parameter array begins with @classid, and classid is the natural key for a class record, so the filter does not match the value the caller supplies as the identifier. I still need to check whether @HangBiaoShi is bound anywhere in that array and which table the statement targets. If it is unbound, the call probably fails. If it is bound to something else, the wrong row may change. Filtering on classid fixes this without changing the method signature or the parameter set. I should confirm that @classid is filled from the model's classid and is not also written in the SET list in a way that causes trouble.

In GetModel, which looks up ClassSystypeView by HangBiaoShi, the select computes nettypepath as typepath+'x'. That suffix looks like a leftover. Callers expect nettypepath to be the usable path, so selecting typepath as nettypepath is the fix. The lookup key stays HangBiaoShi, as the view probably provides it. Tests should confirm that updating a class changes only the row with the given classid, and that GetModel returns a nettypepath identical to typepath, including when typepath is empty or null.